In SquenceControler, two local variables have names that say nothing about their purpose. The random index that StartNewGame uses to choose a mat texture from AllMatTextures is called `mm`. The random choice that decides the order in which opponent wrestlers from EncryptDecrypt.ins.OppProfile.MyDeck go into awaydeck.MyWrestler is called `gggg`. Anyone reading or changing this code has to trace each use to work out what these values mean. I want both variables to have descriptive names, with no change to behaviour, so that the code is easier to maintain.

In StartNewGame, a random integer is drawn with UnityEngine.Random.Range(0, AllMatTextures.Length) and kept in `mm`. It is not used again until the end of the method, after GuiManager.ins.MainMenu is deactivated, where it selects MatMaterial.mainTexture from AllMatTextures. The large gap between the two uses makes the cryptic name especially costly. In the opponent-deck method, awaydeck.MyWrestler is cleared. Then `gggg` is drawn from Random.Range(0, 4), and an if/else-if chain on values 0 to 3 adds OppProfile.MyDeck entries in a fixed order for each branch. So the value picks one of four orderings.

The fix is a pure rename. `mm` becomes `matIndex` because it indexes the mat texture array. `gggg` becomes `order` because it selects the insertion order. Both are locals, so nothing outside their methods can refer to them, and no other file needs to change.

I considered going further on the deck method. The four branches could become a table of index arrays, or the repeated Add calls could be folded together. That would be a behavioural refactor, though, and it carries risk: the branches use different index sequences, and I am not sure all of them add the same number of entries. I am keeping this change to names only so the review stays trivial.

The random ranges, the comparisons against 0 through 3, the PlayerPrefs "MatchCount" increment and the texture assignment all stay exactly as they are. Before finishing I need to confirm that every reference to each old name inside its method is updated, so the code still compiles. I also need to check that neither method already has a local called `matIndex` or `order`, which would cause a conflict. I will scan the other branches of the deck method as well. Since behaviour does not change, no new test is strictly required. If one exists, it should confirm that after StartNewGame the mat texture is still one of AllMatTextures, and that the opponent deck is still filled in one of the four orderings.